When the agent workspace runs a CLI agent such as Claude Code, the CLI has no way to reach the app's MCP endpoint. Its tool calls therefore cannot act on the page the run started from. The CLI should be told the endpoint on the port the host actually listens on. That way, tools like set-mode change the right page.

AgentBackendFactory builds the harness context with a McpEndpointUrl, and it gets the port from an IDiagnosticsEndpointService that it resolves out of its service provider. The ASP.NET Core registration in AddNextDesignSystemWithAspNetCore probably registers no implementation today. If so, the lookup returns null and the CLI harnesses get no endpoint. The port is only known once the server is listening, and with a bound port of 0 it cannot come from configuration. So I am registering ServerAddressesDiagnosticsEndpointService as a singleton over IServer. It reads the server's addresses feature on every access rather than caching a value.

I use TryAddSingleton so that a host can supply its own service. IServer is resolved with GetService, not GetRequiredService, because a host without a server should get a null port and no endpoint instead of a failure. Before startup the addresses are empty, which also gives null. Only http addresses count.

The test should start a slim WebApplication on 127.0.0.1:0 and map the MCP endpoint. It then runs claude-code with "use set-mode mode=Dark" and asserts that the page's theme becomes Dark.